The employee portal's saved SSH reverse tunnel has no end-to-end test against a real sshd. Also, on Linux under Mono, where CI runs, the tunnel cannot be saved at all. The key-path check accepts only Windows drive-letter paths, so an identity file or known-hosts file given as a path from the root is rejected. Saving a tunnel should work on Linux with absolute paths. We also want a test proving that a saved tunnel actually carries portal requests through ssh to the remote port. Without that test, tunnel regressions go unnoticed.

Today `PortalKeyPath` accepts a path only if it matches a drive letter, a colon and a slash, contains no quote or line break, and names an existing file. On Mono under Linux, every real key path starts with `/`, so `SaveEmployeePortalTunnel` always throws "Choose an existing local SSH identity and known-hosts file." That is why the tunnel cannot be exercised in CI. I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix the rule is: the path begins with `/` and contains no quote, carriage return or newline. The existence check and `Path.GetFullPath` stay the same, so the Windows rule is untouched. I prefer this to one regex covering both forms, because it keeps each platform's rule strict. A drive-letter path still means nothing on Linux, and a rooted Unix path still means nothing on Windows.

The test needs a real sshd. CI runs as root with Debian's openssh-server. I'll generate an ed25519 host key and a client key with ssh-keygen in a fresh folder, and copy the client public key into `authorized_keys`. I'll also write `known_hosts` for a made-up hostname. sshd listens on 127.0.0.2:22, and I map the hostname to that address with a line appended to `/etc/hosts`. Setting `StrictModes no` avoids permission complaints about the temp folder. `UsePAM no` and `PidFile none` keep sshd self-contained, and `/run/sshd` must exist for privilege separation.

Inside a portal instance, the test saves the tunnel with host, current user, a free remote port and the two key files. It then restarts the tunnel from the saved settings. It sends a raw GET for `/employee/health` to the remote port and checks for a 200 status and the portal marker at the end of the body. Cleanup goes in `finally`: kill sshd, remove only our hosts line, and delete the folder. Otherwise a failure would leave the machine altered.